The duty report and associations tests for issue 122 build their own scenario: two families, Sunday Service with a Welcomers duty, then John and Ann added to Leaders. That repeats a setup the test class probably already has in a shared helper that takes the team name. Two copies of one scenario can drift apart without notice. These tests should use the shared setup with "Leaders" as the team. The two reports and Set Associations should still print the same results, and the issue 122c summary should name the setup the test now uses.

Today the private shared function `Duty_Run` returns an `Areas_Run` after three steps. It adds the Smith (John, Mary) and Brown (Ann, Tom) families. It sets up the Sunday Service event with a Welcomers duty, ticked with 3. It runs "teams" with "Smith John", "Brown Ann" and "Leaders". Three tests use it: `Duty_Ordered_by_Person...`, `Duty_Ordered_by_Duty...` and `Set_Associations_lists...`. My understanding is that `Team_Run` in this class runs the same families and setup steps and then the teams step with whatever team name it gets. If so, `Duty_Run` is just `Team_Run("Leaders")` under another name. Keeping both means two places to update whenever the new-user flow for adding families or duties changes.

I plan to delete `Duty_Run` and call `Team_Run("Leaders")` in all three tests. Before that I need to check that `Team_Run` really matches: the same family rows and emails, the same "event:", "duty:" and "tick:Sunday Service|Welcomers|3" setup arguments, the same step numbers (0, 30, 6), and the same order of "Smith John" then "Brown Ann" before the team name. The asserts depend on those details. Ordered by Person expects Brown before Smith and leaves Mary out. Ordered by Duty expects "John.Smith, Ann.Brown". Associations expects "EVENT Welcomers \ Brown Ann". Any difference in who is added, or in what order, would change these outputs. Another option is to keep `Duty_Run` and have it delegate to `Team_Run`. That would only add a layer of naming and help nothing, so I won't do it.

I also need to update the issue 122c XML summary. It says John and Ann are on Welcomers "(Duty_Run)" and should name `Team_Run` after the change. The summary on `Duty_Run` goes away with the function, and the issue 122 description it held already fits the scenario `Team_Run` sets up. I should search the project for any other use of `Duty_Run` so nothing breaks at compile time.

The tests keep the same asserts, so they still check the same fixes. There should be no "ERROR" in the output, which is where the roster_project_id and roster_project column problems showed up. Only Brown and Smith should be listed on the duty. The duty row should list the people's names rather than being read from the duty's own row. The associations list should give Ann with her duty and event. If these pass with the shared helper, the two setups really were the same.